The GSE scale interface is only ever restarted when a scale object already exists. If no scale object exists, nothing creates it, and a unit configured with a scale input loop never gets its scale opened. The polling path should open the scale when any loop on unit 0 uses a GSE scale input. It should also keep restarting the scale when it is missing or not in the Active or MenuMode state.

Right now the code just after the communications-restored branch checks whether objController(0).GSEScaleObj is not Nothing. Only then does it look at Status and call StartGSEScaleIF, with 2 on a PCM-9562 board and 4 otherwise. That means the scale object has to come from somewhere else before this code does anything. A unit whose configuration has a scale loop but no existing scale object never gets one. The condition depends on the wrong thing. Whether a scale is needed should come from the loop configuration, not from whether the object already happens to exist.

The loop that counts TMFC inputs over goLoops(0, 0..31) already visits every loop, so I'll set a flag in it when any loop's InputType is IT_GSESCALE. I'll use that flag to gate the restart. Inside the gate, the scale should be started when GSEScaleObj is Nothing. Otherwise it follows the old rule: restart when the status is neither Active nor MenuMode. OrElse is required so Status is never read on a null object. One consequence is that a unit with a scale object but no scale loop no longer gets restarts here, which seems right. A test should configure a scale loop, start with no scale object, and confirm the program opens one on its own. It should also confirm that a scale that is already open is restarted again after it is cleared.